The MAX98397 GUI tests repeat the same plumbing in many files. Each test class spells out the two-amplifier board string "AUDINT4:0x70,0x72", either inline or in a private Board constant. Buttons and menu items get clicked through long program.Ui(() => ….PerformClick()) lambdas. The interrupt panel and the block diagram are fetched through static helpers that belong to other test classes. This makes the tests noisy and couples unrelated test classes to each other. I want the shared board setup, clicking a named control, and reaching the panel, the diagram and diagram dialogs to come from the shared test harness. The tests themselves should keep testing the same behaviour.

Today ReadWriteAllTests keeps its own Board constant with the string "AUDINT4:0x70,0x72", and other test classes carry the same string. Clicks are written three different ways: program.Ui(() => program.Control<Button>(name).PerformClick()), the same with ToolStripMenuItem, or program.Gui.buttonSWEN1.PerformClick() reaching into a public field. To check interrupt lamps, ReadWriteAllTests calls InterruptPanelTests.Panel(program), so one test class depends on a helper that lives inside another.

The cause is that RunningProgram exposes only low-level pieces such as Ui, Control<T>, Find, Field and Call. Each test class has grown its own wrappers on top of them. BlockDiagramTests, for example, has Diagram and Open, and the menu tests have Item. I'll move these into RunningProgram as a TwoAmplifiers constant, a Click(name) method, and Panel and Diagram properties. Opening a diagram block becomes a static OpenBlock(diagram, formName) that still calls the picture box's OnClick. One option would be a shared base class for the tests, but the harness object is already passed everywhere, so it is the natural home.

Click must take a control name and work for both Button and ToolStripMenuItem, so it probably looks the control up as a Component and performs the click on the UI thread. Whatever lookup Control<T> uses today needs checking to be sure it finds menu items nested in drop-downs, such as writeAllToolStripMenuItem and audioInterface4AdvancedUsersToolStripMenuItem. Panel and Diagram should marshal to the UI thread themselves, because callers now read them directly. Tests that click a control they already hold, such as board.PerformClick() on the interface menu entry, keep that form. InterruptPanelTests.Panel, BlockDiagramTests.Diagram/Open and the Item helper lose their callers, so they should go away and nothing else should still reference them. The unused usings in BlockDiagramTests should go too.

No new behaviour is being tested, so the existing assertions are the check. After the refactor, Read All should still report "Read All Successful", show 0x2A in the map and "92°C" in the dialog, and light the first interrupt lamp. Write All should still start with the EN-off write to 0x210F. The EN buttons, reset and diagram-dialog tests should pass exactly as they do now.